The test suite does not yet cover three client paths that screens depend on: printing a sheet through `Prints.Print`, the sync-data export that caches procedure results for the client, and the data export that runs a query against a franchisee's own database. A regression in any of them would not be caught. I want tests that pin down how each one behaves against the sample data. The example program's comment about `Report_TerminalReport` should also name the screen that really asks for it, which is the terminal report of the sale screen.

Today the test class covers helpers such as `HelpCode.getHelpCode`, but nothing drives printing or the export paths end to end. For printing, the behaviour I want to lock is this. After `ReportManage.LoadReportDef`, a call to `Print` with the dotted name "P050.M010.F001" resolves to the layout "P050_M010_F001". That layout sits as a .repx file under the Report folder next to `Application.StartupPath`. I delete the file first, so the test shows that printing creates it when it is missing. `File.Delete` does not complain if the file is absent. The print must raise no message dialog, so I run it inside a `DialogDriver` that closes any form and records messages. Then I assert that `HX.Report.Report.RptName` carries the layout name.

For sync data, I log in as the cashier and call `SyncDataExport` for `Report_TerminalReport` with the same parameter names and values the example program uses. I check that the seeded sheet XS0001000001 appears in the TerminalReport table. After that I delete the per-user folder under SyncData, named by location code and user code, and rerun `DataExportSyncData`. Reading that folder back with `ReadXml` should still show the row. `Directory.Delete` throws if the folder does not exist, so I am relying on the earlier export or login having created it. That still needs a check.

For franchisees, `DataExport` takes an extra list of franchisee names. The query over `FGT_Goods` should return rows that start with the franchisee name, then the goods code. I sort by GoodsCode and expect "示例加盟商"/"J00101" first and exactly two rows. I use the seeded data rather than mocks because the point is the real routing to each database. The test file needs the System.Collections, System.IO and System.Windows.Forms imports. The example program's comment wrongly credits the stock query screen, so I correct it to the sale screen's terminal report (F013C002).